The picture guidance screen in EasySetup still uses the old local names for device kinds and model numbers: SW/REC/CAM, M12PWR and the other switch names, ND200/ND300/ND370/ND400, NS202, NW484 and so on. The rest of EasySetup is moving to the shared SystemAdmin enums in AcCommon, so this screen probably no longer builds against them. It needs to use the shared device-kind and model names. Each supported switch, recorder and camera should still show the correct photo or guidance panel, and unknown models should still fall back the way they do today.

This screen keeps three properties: ModelNoMNO, ModelNoRecorder and ModelNoCamera. Each one stores its value and then calls ChangePicture with a device kind. ChangePicture switches on eSaDeviceKinds and sends the model number to GetDevicePictureMNO, GetDevicePictureRecorder or GetDevicePictureCamera. A separate switch on ModelMNO builds the matching PictureGuidanceSwitch* instance. Startup hard-codes a recorder value of 2, which the comment calls ND200, and a camera value of 8. Every one of these switches is written against the older member names: SW/REC/CAM, M12PWR…M24GPWR_PLUS, ND200/ND300/ND370/ND400, and the camera names NS202, NQ201, NW484, NS202_NW484_OK and NSF202_NWF484_OK.

The other EasySetup files now alias SystemAdmin to Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin. They refer to eSaDeviceKinds.DevCamera, to ModelMNO.SwitchM5ePWR and its siblings, and to ModelRecorder.MR_ND200/MR_ND300/MR_ND300A/MR_ND400. This file has to follow the same naming or it stops compiling. I will rename one for one wherever a direct counterpart exists. That means DevMNO, DevRecorder and DevCamera for the device kinds, and the Switch-prefixed names for all ten switch models. The PictureGuidance class names already carry the Switch prefix, so they stay as they are. I am not adding a translation layer between old and new enums. The rest of the project has dropped the old names, and a mapping table would only keep a second source of truth alive.

The recorder and camera switches are not pure renames. The shared recorder enum uses MR_ND300 and has no ND370 member that I can rely on, so the ND370 label goes and only MR_ND300 maps to the ND300 photo. The comment about ND370 sharing that picture is then stale, and it still needs a look. On the camera side, only MC_NS202 and MC_NW484 keep the CAM_NS202_NW484_OK image. NQ201 and the two "_OK" combination values have no obvious counterpart in the shared enum. Anything that used to match them will now reach the default branch, and the existing comment says the default is GuidanceCameraTypeBox. I need to confirm with whoever owns the shared enum that this fallback is acceptable for those cameras, and check whether variants such as MC_NS202A should share the photo.

The values arrive as plain ints cast from the enums, so the numeric values matter as much as the names. The startup call ChangePicture(eSaDeviceKinds.DevRecorder, 2) only shows ND200 if MR_ND200 equals 2 in the shared enum. The camera value 8 only keeps falling back if 8 still has no case. Both need checking against the actual enum values in AcCommon, not against the old ones. One more open point: MR_ND300A has no case in GetDevicePictureRecorder. The comment there says an unmatched recorder returns null and clears the picture. The DeviceManager icon table gives MR_ND300A the ND300 image, so I should check whether this screen ought to match it.

Other places in this file that reference the old ModelMNO, ModelRecorder or ModelCamera members also need to change, along with anything outside it that sets these properties. The compiler will find those quickly once the old names are gone.

A test should set ModelNoMNO to each of the ten Switch* values and assert that the matching PictureGuidanceSwitch* type is created. It should check that MR_ND200, MR_ND300 and MR_ND400 give the ND200, ND300 and ND400 images, and that MC_NS202 and MC_NW484 give CAM_NS202_NW484_OK. It should also confirm that an unmatched camera value such as 8 gives the fallback image, and that the recorder shown at startup is ND200.